The internal helper classes that hold the startup values for presentation colours, world-map functions, unit AI configs, UI sizes, pathfinding and the behaviour state machine all live under a namespace called `h.ac`. That name says nothing about what these classes are for. It shows up in stack traces, reflection and IDE navigation, and it makes the public facades that forward to these holders hard to read.

These holders should sit under a clear, descriptive namespace that all their callers reference. Every public value, such as `Color.background` or `WorldMap.create`, must keep returning exactly what it returns today.

Right now the public colour facade in `Telnobex.Presentation` has one expression-bodied property per colour: `background`, `wireframe`, `wall`, `ally`, `enemy`, `ash` and so on. The nested `Solarized` class holds the palette entries from `Base03` through `LightGreen`. Each property just reads a static member of the internal class `h.ac.Presentation.Color`. The facade itself holds no values. The other areas follow the same pattern. `Telnobex.Environment.WorldMap` forwards `fromMeshes`, `create`, `size`, `traversable` and `shadowMapMultiplier` to `h.ac.Environment.WorldMap`. `Ranged` forwards its `config`, `seekPassively`, `AttackMoveFactory` and `DefaultConfig` to `h.ac.Unit.Ranged`. The UI `size` getter reads `h.ac.UI.Element.BaseResolution`.

The problem is only the name. `h.ac` is a two-segment namespace whose meaning is unclear. Anyone reading the facades, or seeing these types in a debugger or stack trace, gets no hint of what they are. These classes all hold values that are built once when the program starts and then shared. I'll move them under `StartupCode`, keeping the second segment unchanged: `StartupCode.Presentation`, `StartupCode.Environment`, `StartupCode.Unit`, `StartupCode.UI`, `StartupCode.Geometry`, `StartupCode.Pathfind` and `StartupCode.Behavior`. Keeping that second segment means each holder still mirrors the public module it serves, and the change stays a mechanical rename.

I could drop the holder classes and put the values straight into the facades. I'm not doing that. Some holders have static readonly fields that are set up in a particular order; `Ranged`, for example, has a `DefaultConfig` field marked `DebuggerBrowsable(Never)`. The state machine holder keeps a shared `Builder` and a mutable `StateCount`. Moving those values into the public types could change when they are initialised and would expose internals. A namespace rename leaves the type names, member names, accessibility and initialisation exactly as they are.

In this file the references are written as `StartupCode.Presentation.Color.X`, without a `global::` prefix. The WorldMap and Ranged facades use `global::`, but the UI `size` getter does not. Because this code sits inside `Telnobex.Presentation`, the compiler resolves `StartupCode` by searching outward through `Telnobex.Presentation` and `Telnobex` before it reaches the root. If a namespace or type called `StartupCode` ever appears under `Telnobex`, these references would silently bind to it. I need to confirm nothing like that exists. It may be worth adding `global::` here too, for consistency with the WorldMap and Ranged facades. The full qualification still matters here, because the facade class is itself called `Color` and an unqualified `Color` would be ambiguous.

Every declaration has to change as well. `Color`, `Tank`, `Element`, `Pathfind`, `Model3D`, the Jump Point Search class, `WorldMap`, `Ranged` and `StateMachine` all need their namespace renamed, and every caller has to follow. Some files still to be changed are not among those I've listed. After the rename I'll search the whole solution for any remaining `h.ac` text. That includes strings, `InternalsVisibleTo` attributes and anything that looks types up by reflection, since a stale reference there would still compile and only fail at runtime.

For tests, a successful build catches most mistakes, because a missed reference won't compile. I also want a small check that a few facade values are unchanged after the rename: a couple of colours such as `background` and `Solarized.Base03`, `shadowMapMultiplier`, and the UI `size`. A reflection check over the assembly that finds no types left in the `h.ac` namespace would stop the old name from coming back.